The array overloads of `VerifyNotZeroPointers` in `HArgChecking` only check for null. Zero-valued pointer entries slip through, despite what the method name suggests. Each entry should be validated as non-zero, and the doc comment should describe that behaviour, so callers get a real argument check.

Both overloads that take an array of pointers call `HOps.CheckNotNulls` and throw `ArgumentNullException` if that fails, then hand the array back. The summary openly says zero entries are not tested. That contradicts the name and the single-pointer `VerifyNotZeroPointer`, whose name says it rejects a zero pointer. A caller passing several handles in one call gets weaker checking than a caller passing one. The fix is to run each element through `VerifyNotZeroPointer` after the null check. That reuses its existing exception and message instead of duplicating the zero test or writing a new combined helper. I apply it to both overloads so they stay consistent, and I update the summary.

Order matters. The null check still comes first, so a null array or null entry keeps raising `ArgumentNullException` before the zero test runs. An empty array passes unchanged. Tests should cover three cases. An array with one zero entry among valid ones must throw whatever `VerifyNotZeroPointer` throws. An all-valid array must come back as the same instance. A null entry must still produce `ArgumentNullException`.